The group filter evaluates every arrangement against the conditions in the shared Settings.Groups store rather than against the conditions held by the form doing the filtering. The result can reflect a different condition set than the one the form actually holds. The filter should read the form's own condition list, and the file should no longer need the settings helper namespace.

GetGroup builds the arrangements with five nested loops and, for each of the 55,440 of them, walks Settings.Groups.GroupConditionList in order. It skips conditions whose Values is null or empty, adds misses, and stops early once the tolerance is exceeded. When the list is empty, every arrangement is accepted. The trouble is where the list comes from: the loop reaches into a settings store instead of the form's own state. I will point both the bound and the indexed read at the form's GroupConditionList. Evaluation order, the empty-list behaviour, the skip rule and the early stop all stay as they are, because only the source of the list changes. With Settings no longer referenced here, the FilePackage.Helps using becomes unused, so I will remove it. I will also bring the header comment in line.

I prefer reading the member directly over copying settings into a local list before the loop. A copy would keep two sources that can drift apart. I still need to confirm that the form's list is declared, probably in another part of the form, and that it is filled before GetGroup runs. Otherwise every arrangement would pass silently. A test should cover three things: an empty list accepts all arrangements, a condition with empty Values adds no miss, and the accepted count changes once misses go past the tolerance.